The weekly and monthly reports count records per site: created in the period, month to date and year to date. Each module's repository carries its own copy of that query: the same three date-range sums, the same parameter set, the same empty-site guard and the same open/close connection boilerplate, plus its own private row class. Safety alerts and incident classes are two such copies. The copies drift easily and make every new module's counts a paste job. I want one shared way to run these counts so that each module supplies only its table-specific parts, with results unchanged.

Today GetIncidentClassCounts in IncidentManagementRepo returns an empty list when siteIds is null or empty. Otherwise it builds a SELECT over a subquery that classifies each active incident. It sums created_on BETWEEN each pair of bounds into PeriodCount, MtdCount and YtdCount, adds a PendingCount from IsPending, and groups by SiteId and IncidentClass. It runs this through Dapper inside OpenConnection/CloseConnection into a private IncidentClassCountRow. GetSafetyAlertCounts in IncidentsRepo does the same over incidents.location_id and incidents.created, without a pending column, into its own SafetyAlertCountRow. The guard, the three CAST(COALESCE(SUM(...))) columns and the anonymous parameter object (OrgId, ActiveStatus, SiteIds and six bounds) are identical.

So I am adding a static ReportCounts on ModuleListQuery. It takes the connection, the key columns, the creation column, and the rest of the statement, meaning any further columns plus FROM, WHERE and GROUP BY. It writes the "SELECT keys," prefix and the three period sums itself, then binds the fixed parameter set. Both callers reduce to one call. The incident-class caller's rest starts with a comma so that PendingCount follows YtdCount. The safety-alert rest starts directly at FROM. I considered building this on ModuleListQuery's instance Where/Parameters machinery. These reports have a fixed parameter shape and no paging, though, so a static helper is simpler.

The helper cannot call the repositories' OpenConnection/CloseConnection, so it takes an IDbConnection. It opens the connection only if the state is Closed and closes it only in that case, which leaves a caller's open connection alone. RunAsync gets the same IDbConnection treatment for consistency. That lets the file drop the MySqlClient using in favour of System.Data. Both repo files lose their Dapper using.

Both methods return a list of a single row type, ReportCountRow. It needs SiteId, IncidentClass, PeriodCount, MtdCount, YtdCount and PendingCount. For safety alerts, IncidentClass and PendingCount simply stay at their defaults. I still need to check that ReportCountRow has exactly those members with matching types. I also need to update the callers of both methods, which probably read the old row types' properties by name. The key strings and the rest are concatenated into SQL. They must stay compile-time literals from repository code, with all values going through parameters as now.

Edge cases to keep: a null or empty site list returns an empty list without touching the connection. BETWEEN keeps both bounds inclusive. COALESCE still turns empty sums into zero. Tests should cover these points. An empty site list yields no rows and leaves the connection state unchanged. A record created exactly on periodEnd or monthStart is counted. A pending incident contributes to PendingCount in the class counts. A closed connection is closed again afterwards, and an already-open one stays open.